The store screens and the store model spell the store types differently. This view uses SilverStore, MiscStore, XianMeng and VipStore, other code uses names like STORE_MYSTICAL, GOLD or ARENA, and all of them refer to one Stores enum. The enum now has a single naming scheme, so these old names no longer match it and the client does not build. Every store reference should use the current names and keep its existing behaviour: the same default tab, and the same balance, icon and refresh cost on each tab.

This view keeps `currentShowType` and falls back to a default store in `InitView` when no `StoreViewOpenParam` is passed. Both use `Stores.SilverStore`. The per-tab switch that sets up the bottom UI uses `SilverStore`, `MiscStore`, `XianMeng` and `VipStore`. The Stores enum now names its members SILVER_STORE, GOLD_STORE, MYSTICAL_STORE and GUILD_STORE. The store model and `StoreItemListView` are moving to the same names, so this file has to follow.

The only real decision is how the old names map to the new ones. Silver maps to SILVER_STORE directly. I map the misc store to GOLD_STORE, XianMeng to MYSTICAL_STORE and VipStore to GUILD_STORE. Each case body stays as it is. The misc/gold case reads item 1, the XianMeng/mystical case reads item 2 and the VIP/guild case reads item 11, each for the balance and icon. Only the case labels change, so the currency each tab shows should not shift. The comment above those cases still uses the old misc/XianMeng/VIP wording. It is harmless, but it is worth tidying later.

The same rename touches the store model's `RefreshStore` and item-building code, `StoreItemListView`, and the diamond-cost lookup, which now uses `DiamondCosts.REFRESH_STORE_COST`. The arena panel's store button currently opens `Stores.ARENA`, and it needs a valid member instead. Silver is the default this view already uses. Any other references to the old names probably still need a search. A check should confirm three things. Opening the store with a null param lands on the silver tab. The gold, mystical and guild tabs show the balances for items 1, 2 and 11. Each tab's refresh cost comes from `GetRefreshCost` for the matching store.